The partial update on the ExpensesDebitAmount data class is fragile. It sends a parameter for every column even when only a few columns are named, and the database layer may reject or misbind the unused ones. If no recognised column is named, it crashes while trimming an empty SET clause. Separately, loading a record can throw at cleanup when the dataset was never created. I want a partial update to send only the parameters it uses, plus the VoucherNo key. An update with nothing to change should return 0 and not throw. Cleanup should tolerate a missing dataset.

The update method takes a set of column names in idset and walks it, appending "Column = @Column," to query for each name it recognises. It trims the trailing comma and wraps the result in "update ExpensesDebitAmount set ... where VoucherNo = @VoucherNo". Afterwards it clears db.DbParameters and adds all eleven parameters, from @ID through @Datetimestamp, whether or not the SET clause mentions them. The loop also appends to query without resetting it first. Whatever query held before the loop therefore leaks into the statement, which is probably not intended.

There are two failure modes. First, sending parameters the SQL never references is unreliable. Depending on the provider behind db, unused named parameters can raise an error. With positional binding they shift values into the wrong placeholders, so a partial update could write the wrong data. Second, if idset contains no recognised names, query stays empty and query.Substring(0, query.Length - 1) is called with a length of -1. That throws an ArgumentOutOfRangeException before anything reaches the database.

The fix is to tie each parameter to the clause that uses it. I'll clear db.DbParameters and reset query to an empty string before the loop. Then, inside each branch, I'll add the matching parameter next to the text it belongs to, which means putting braces around the two statements. Doing it this way, and not keeping one block that adds everything and filtering it afterwards, keeps the SQL text and the parameter list in lock-step. Adding a column later then can't desynchronise them. @VoucherNo is still added after the loop, because the WHERE clause always needs it. If query is empty after the loop, I'll return 0 straight away, which reads as "no rows affected", and skip the trim and the database call entirely.

The other small issue is in the record-loading code near the top of the class. It disposes ds unconditionally at the end. If the lookup produced no dataset, that Dispose call throws a NullReferenceException during cleanup. A simple null check before ds.Dispose() covers it. I should still look at whether the code that reads rows from ds earlier handles a null ds, since the guard only protects the final call. No other files need to change. Callers of update probably already treat its return value as a count, but it's worth checking that none of them treats 0 as an error.

Tests should pin down a few things. An update naming a single column, such as Amount, should produce SQL with only "Amount = @Amount" in the SET clause. Its parameters should be @Amount and @VoucherNo and nothing else, and the stored row should get the right value. Passing a set with no recognised column names should return 0 without throwing and without touching the database. Calling update twice on the same instance should show that the second statement doesn't carry over clauses from the first. Loading a record where the dataset comes back null should complete without an exception at dispose time.